The feet-to-millimetre conversion constant has a misleading name. In the framing command it is called `Ft`, and in the footing detail sheets it is called `Feet`, yet its value of 304.8 is millimetres per foot. A reader can easily multiply or divide the wrong way. The name should say what the number means, and both places should agree, with no change in behaviour.

In the framing session, the constant `Ft` holds 304.8. `Xyz` divides each coordinate by it to turn the framing core's millimetres into Revit's decimal feet, and `Point` multiplies by it to go back. The name reads like "one foot", which says nothing about which way the conversion runs. The footing detail sheets have the same problem under the name `Feet`, which that file uses for bar diameters and spacing. The doc comments explain the meaning, but the call sites do not. The fix is a rename only: I use `MillimetresPerFoot` in both files, so that `x * MillimetresPerFoot` clearly yields millimetres.

I am deliberately keeping each constant private to its own class. A shared units helper might be nicer, but moving it would widen the scope. I also leave the 0.3048 feet-to-metres literal alone. `Dir` correctly skips the scale, because directions are unit vectors. No value changes. A round-trip test would pin this down: a point 2 ft out should become 609.6 mm and come back through `Xyz` unchanged.